The PSV model library no longer builds against the current base-model and infrastructure code. In the line-sizing pipe model, the setters for equivalent length, actual length, elevation change and roughness pass their unit to the direct-set helper under a parameter name that the helper no longer accepts. The file also imports a namespace that is gone, and the pipe segment and swage type names are now ambiguous. I want the file to compile again, with each length setter still storing its value in metres and roughness still in inches, so that line-sizing calculations behave as before.

Today the line-sizing pipe wrapper, built on LineSizingBaseModel<Pipe>, writes EquivalentLength, ActualLength and ElevationChange through SetPropertyDirect<double> tagged with Units.m, and Roughness tagged with Units.inch. Each call names the unit argument unitType. Other files in this library call SetProperty with unit: or propertyUnit: for the same idea, so the base layer had been carrying several names for one parameter. Those are now being unified as uom, and I'm moving these four call sites to uom. The unit values themselves stay exactly as they are: metres for the three lengths and inches for roughness. Changing a unit here would silently rescale stored pipe data, so I keep this strictly to the parameter rename.

The imports need work too. The file imports BelneLia.EquipmentAnalysis.Engine, with a comment saying it is there for BaseModel. That namespace no longer exists for this library, and sibling files are dropping the same import. The PSVMessage alias for PSVSizingEngine.Message is probably unused here, so I'm removing it rather than keeping a dangling alias. Once the imports change, PipeSegment and Swage resolve to more than one candidate, probably because one of the remaining namespaces, such as Models or PSVSizingEngine, also declares them. I'm adding aliases that point both names at BelneLia.Hydraulics.Framework, which is the hydraulics type this code already works with. That is better than fully qualifying every use, because it keeps the body of the file untouched. PSVCalculation gets the same PipeSegment alias, so that the two files agree.

After this, every remaining caller of SetProperty or SetPropertyDirect in the library still needs checking for old parameter names, since some other files are already switching to uom. A focused test should set each of the four pipe properties and read it back. It should confirm that the value comes back unchanged in metres or inches, and that the Framework PipeSegment and Swage types are the ones being built.